The AVI export writes wrong header values. For recordings with more than a few kilobytes per frame, the max-bytes-per-second field wraps around to a meaningless small number. The RIFF size field also claims 8 bytes more than the file contains. Both should hold correct values so players and tools read the file cleanly.

When the header is built, dwMaxBytesPerSec is computed as 1000000u times (deltaTime / nrFrames), divided by frameTime. The operands are presumably all uint, so the product is also uint. It wraps once the bytes per frame pass about 4294. The example in the comment, 4000 bytes per frame, only just fits. Rearranging the expression would change the truncation. I would rather widen the multiplication to ulong with a 1000000ul literal and cast the quotient back to uint, so the integer result stays exactly as documented. A very small frameTime could still produce a quotient above uint range, but real frame rates should not get there.

At the end of the export, the writer seeks to offset 4 and writes aviEndPtr, which is the whole file length. By the RIFF rules, that size must leave out the 4-byte "RIFF" fourcc and the 4-byte size field itself, so the value to write is aviEndPtr - 8. A test should export a recording of large frames and check two things. First, dwMaxBytesPerSec should match the bytes-per-frame and frame-time formula without wrapping. Second, the DWORD at offset 4 should equal the file length minus 8.